Several test classes each repeat their own steps for signing a player in through Facebook and reaching home with the start-up boxes closed. Some close those boxes by clicking btnNegative a fixed number of times. That breaks whenever home opens a different set of boxes, such as the supply box. The tests should share one way of reaching home that works the same everywhere.

The Home(uid) helper in this test class does the whole sign-in by hand. It stamps last_login_day on an existing server player so no daily reward shifts the money, then calls PastTheTutorial, sets StandInSettings.SignInUserId, launches, and types the Facebook and agreement clicks. It then asserts the level is "home" and calls CloseHomeBoxes. Another test class copies the same launch steps but closes boxes with four fixed btnNegative clicks. That copy is fragile and does not set last_login_day.

I'll move the sequence into a shared base method, SignedInAtHome(uid, keepOpen). It returns the server player record. CloseHomeBoxes will take an optional box name prefix at which to stop, so a caller can leave the supply box open. Here Home keeps only its level assertion. Before, the assertion ran ahead of the box closing; now it runs after, and it should still hold. A test should check that the player lands on "home" with no message box left, and that daily rewards no longer change the counted coins, bills or tickets.